ReNameSoulPageRepl can be read by the serialization model but cannot be written, so a reply of that type cannot go out through the model. It needs a writer whose output always reads back: the error code is written in every case, and only values the reader accepts.

Today AlvoTra has a ReNameSoulPageRepl reader and a ReNameSoulPageReplErrorCodes set of accepted codes, but no matching Write, so serializing this reply fails. I'll follow the pattern of the sibling replies like EquipItemRepl and InvitePvpRepl. The writer rejects subtypes with ThrowUnexpectedSubtype and always writes field 1 as a Variant. It writes the code only if ReNameSoulPageReplErrorCodes contains it, and otherwise calls ThrowEnumException. Last, it appends extension data. I'm checking against the same set Read uses rather than a long switch over every ErrorCode case. That way, what Read accepts and what Write emits can't drift apart.

The odd case is an error_code value outside the set, and it should throw rather than write bytes Read would refuse. The round-trip tests probably cover this. Each model key should serialize and deserialize to an equal object with identical bytes. Every listed error code should also come back from Read. I'll still check that the writer gets wired into the model's dispatch.